Malformed GAEB version strings are reported only as a generic German "Unbekannte GAEB-Version" ArgumentException. Callers cannot tell a null, badly formatted or overflowing version apart. The version type should raise the framework's own specific exceptions, matching the GAEB import/export paths that now let raw exceptions through.

Today the TGAEBVersion constructor calls Version.TryParse and turns any failure into one ArgumentException with a German message. That loses the real cause. Version's parsing constructor already separates the cases: ArgumentNullException for null, ArgumentException for the wrong number of components, FormatException for non-numeric parts, and OverflowException or ArgumentOutOfRangeException for bad values. Building _Version directly with new Version(aVersion) passes those through unchanged. The GAEBIn, GAEBOut and STLB loading code is dropping its own wrappers and guards in the same way, so behaviour stays consistent across these classes.

Compare currently tolerates null on either side and treats null as the smallest value. I am reducing it to a plain a._Version.CompareTo(b._Version), which assumes both operands exist. I still need to check that operator ==, != and Equals handle null references before they reach Compare. If they do not, comparing against null would now throw. Tests should pin down that a version such as "3.2" orders correctly against "3.3" and is equal to itself. They should also check that "a.b" raises FormatException, that "3" raises ArgumentException, and that a null string raises ArgumentNullException.